Battle events raised from Lua scripts carry different event IDs than the same events raised in C#, so listeners and scripts that match on the usual BattleEventType codes miss stage-state, completion-animation, exit, monster-death and HP-change events from scripts. They should share the standard codes.

Today BattleEventType defines the shared codes 0 to 9 (hpChanged, stageStateChanged, exitStageServerRe, playCompleteAnim and so on) and then a second set of names in 10 to 14 just for the Lua events. The Lua event classes pass those 10–14 codes to their BattleFSMEvent base. A handler waiting for stageStateChanged (7) or exitStageServerRe (8) never sees the script-raised version. The fix is to point each Lua event constructor at the existing code: stageStateChanged, playCompleteAnim, exitStageServerRe, monsterDead and hpChanged.

I could keep the old names as aliases equal to the base codes. But that leaves two names per event and invites drift, so I would rather delete the 10–14 entries and reword the summary to say 10 to 15 stay free until customEventType (16). Any other C# reference to the removed names would break the build, which helps find them. Lua scripts that compare against the literal numbers 10 to 14 won't break, though, and still need a look. The pooled monster-dead and HP events set their ID in the private constructor, so pooling doesn't change this. A test should push a LuaMonsterDeadEvent and a LuaExitStageServerReEvent into a Lua state and check that the ID each script reads equals monsterDead and exitStageServerRe.